The live match viewer no longer builds against the current shared match data. The coordinate and spin values it reads from each frame (referee, ball, ball spin and footballer positions) are probably no longer single-precision floats, and Unity's vectors will not take them as they are. The viewer needs to build again and place the referee, ball, ball clone and players exactly as before, including the same interpolation between frames and the same per-frame ball spin. The replay viewer reads the same data and needs the same fix, so both viewers stay usable.

The frame update in the Viewer code builds Unity `Vector3` values directly from frame data. The referee is placed by lerping between `frame1.refereeCoords` and `frame2.refereeCoords` at the fixed `_height`. The ball is either snapped to `frame2.ballCoords`, with `BallClone` left at `frame1`'s spot during a teleport, or lerped unless `lockBallMove` is set. When the game is not paused, the ball is rotated by `frame2.ballSpin`. Each player found in both frames' `FootballersCoords` is lerped too. Every one of these reads X, Y or Z straight into the `Vector3` constructor.

The `Vector3` constructor takes floats, and C# has no implicit narrowing conversion from double. So once the coordinate components stop being float, probably because they became double in the shared data, each of these constructor calls fails to compile. That is the whole cause. The placement logic itself is not wrong.

I could switch the shared coordinate type back to float, but that would throw away precision for every other user of the data just to suit the renderer. I could also add a helper that turns a coordinate into a `Vector3`. That would be tidier, but it either means new API on the shared type or a separate helper in each viewer. The replay viewer is getting plain explicit `(float)` casts at the same spots, so I'll do the same here and keep the two viewers parallel and easy to diff. Narrowing only happens at the rendering boundary, which is where float precision is all Unity can use anyway.

Some details need care. For the ball height, the cast has to wrap the Z component before `_ballHeight` is added, so that the sum is a float expression. The referee and players keep using the fixed `_height` and take no vertical value from the frame at all. At pitch-sized magnitudes, the precision lost in the cast is far below anything visible. I'm not touching the behaviour around the casts. Spin is still applied once per rendered frame, so its visible speed still depends on frame rate. Players missing from either frame still go down the existing parking branch. The teleport flag is still cleared after one frame.

The replay viewer needs the matching casts for its referee, ball, clone, spin and player code, or it fails the same way. Other library changes going in alongside this, such as new setters on `Perks`/`Skills` and an `Attack` accessor on `Tactic`, don't touch this file. A test should check that the project compiles. It should also pin down four behaviours. First, with bias 0 and bias 1, the referee and players sit exactly at the frame1 and frame2 coordinates, converted to float. Second, a teleport frame puts `Ball` at frame2 and `BallClone` at frame1, with `_ballHeight` added to Z. Third, `lockBallMove` leaves the ball where it is. Fourth, the rotation vector equals the spin components of frame2.